The WPF plan model files no longer build cleanly against the current Dorvomex and utility libraries. Several using directives point to namespaces that are gone or unused, and the index-wrapping helper is now called another way. The model code should compile and work unchanged, so the new plan-fit window can build on it.

This file imports Dorvomex.Entities.Furniture and Dorvomex.TransferFunction. Nothing in the parts I'm touching seems to need them, and the sibling model files are dropping their stale Dorvomex furniture imports in the same way. In JumpToNextFurnitureOption the next preferred option is found with NextIndexWrap(oldPref, count), which pulls in the static import from Utils.Common. That helper is probably an extension method on int now, so I'll call oldPref.NextIndexWrap(count) instead. I'll keep the using static Utils.Common line, since other code in the file may still use it. That needs a look before I remove it.

The behaviour should stay exactly as it is. The new preference wraps back to the start once it reaches FurnitureOptions.Count, and it is then written to PreferredFurnitureOption. One edge case to confirm is a room with zero or one furniture options, where the wrap must still return a valid index. A test should step through the options, check that the index wraps back to the first one, and check that undo restores the old preference.